On the rank screen, after switching from the power board to the guild board, tapping a guild row opens the power board's player menu alongside the guild details. A guild row should show only the guild's details, with no player actions left over from the previous board.

UI_RankIcon.Init rebinds a row to new data, but it never clears the callbacks it holds: OnDetailClik, DelegateFormation and OnChatlClik. The rows are pooled clones, so when the power board fills them and the guild board reuses them, handlers wired for player rows probably stay attached. A tap on a guild row then fires both the guild detail handler and the old player-menu path, and m_Operator appears next to m_DetialGobj. The most direct fix is to null all three delegates at the start of Init, so each board wires only what it needs. Clearing them in the board-switch code would also work, but that means every caller has to remember it, while the row itself knows what it holds.

The existing social test already switches to the guild board and checks the Knights row. I extend it to tap the UI_RankIcon whose labels include "Knights", then assert that UI_Rank/m_ArenaRank/m_DetialGobj exists and m_Operator does not.